The three forms that pick what the AI re-creation targets (teachers, classes, subjects, each marked by optMASK = 1) are near copies of one another. Each sets its own title and description, fills the checklist on load, and writes the checked state back and raises the update flag on OK. Only the noun and the data array differ. A fix or wording change has to be made three times and can easily drift. The three forms should share one implementation while keeping their current titles, descriptions, list contents and save behaviour.

Today frmMASKTeachSEL, frmMASKClassSEL and frmMASKLessonSEL each inherit frmPickBase and call MyBase.New(True). Each sets Me.Text to "対象の…の指定" and LabelDescription.Text to "作成の対象にする…にチェックをつけてください". Each has a Me_Load that calls FillList with the count (gintTeach, gintClass, gintLesson), the trimmed strName, and optMASK = 1 as the checked test. Each Commit loops 1 to that count, sets optMASK to 1 or 0 depending on whether PickedNos contains the index, sets gintUpdateFlg = 1, and returns True. Apart from the noun and which global array they touch, the three classes match line for line.

The sort dialogs and the JS dialogs are moving from overridable hooks to constructor-supplied delegates. I want the mask pickers to use the same pattern, so I'll put an intermediate class between frmPickBase and the three forms. Its constructor takes the noun plus four delegates: a count, a name for index i, a reader for optMASK at i, and a writer for optMASK at i. It builds both text strings from the noun. Load and Commit live there once and use the delegates.

I could have used overridable functions instead, as frmSortBase used to. But that pattern is being removed elsewhere, and delegates keep each subclass down to a one-line constructor. The reader and writer have to be separate lambdas because Teach, Class_Renamed and Lesson are arrays of structures. A function that returns the element would hand back a copy, and setting optMASK on that copy would not reach the array. The writer Sub(i, v) Teach(i).optMASK = v assigns through the array index, so it stores for real. I'll check that VB treats that lambda body as an assignment, not a comparison. As a statement lambda with Sub it should.

Count is passed as a Func, not an Integer. That matters because the forms are singletons through Instance and may be constructed before data loads, so gintTeach and the others must be read at load and commit time, not captured in the constructor. Trim still wraps the name inside the base, so padded fixed-length names display the same. The checked test stays exactly "= 1", so any other optMASK value still shows unchecked, and Commit still normalises every entry in range to 0 or 1. An empty list still means the loop doesn't run and the flag is still set.

Nothing else should need to change. The Instance properties and their callers stay as they are, and the class names and the frmPickBase interface (FillList, PickedNos, Commit, LabelDescription, the True argument) are used the same way. The text set in the constructor happens after MyBase.New, as before.

A test should confirm, for each of the three forms, that the title and description strings match the old ones exactly. It should check that the list shows the trimmed names of indices 1 through the current count, with checks where optMASK is 1. After checking some items and pressing OK, optMASK in the real global array should be 1 for exactly the picked indices and 0 for the rest, and gintUpdateFlg should be 1. That confirms the writer lambdas really store into the arrays and not into copies.